When the adapter's web service name does not resolve to a registered service, the web-service engine's calls fail badly. The service manager gives back null, and the methods that fetch objects, packages, classes, documents and URLs then go on to use it. The caller gets an unhelpful null-reference failure instead of the engine's usual web-service error. Separately, listing the classes of a package crashes when the service returns no class array. Callers should get the engine's normal web-service error for a missing service, and a null result, not a crash, for an absent class list.

Every entry point in this engine starts the same way. It asks CATServiceManager.getInstance().findService for the adapter's service name and casts the result to IPPRGenericServices2. In some of these methods the only thing done with the result is a trace line that reports whether lProxy is null. The method then builds an Identifier or a PackageIdentifier and calls straight into lProxy. When the name maps to nothing, the first call on the proxy throws a NullReferenceException. That exception either escapes raw or gets wrapped by whatever catch sits around the block, so the caller cannot tell "service not configured" apart from a failure inside the service.

The fix is to test lProxy for null right after each lookup and throw CATPPRCtrlError with COMPONENT_NAME and the "MsgWebService_error" message key. That is the error kind and key the engine already uses for web-service trouble, so callers that handle it need nothing new. I could pull the lookup into a shared helper that throws. But the lookups differ: one uses strWS instead of webServiceName, some sit inside a try and some do not, and one tests the trace level before tracing. Adding the check at each site keeps every method's structure and trace output as it is, and the change stays easy to review. In the methods that trace, the check goes after the trace, so the "lProxy null?" line is still written before the throw.

I need to check how the surrounding catch blocks treat a CATPPRCtrlError thrown inside their try. If any of them catches broadly and rewraps, the caller may still see a wrapped error. That would still be an improvement over a NullReferenceException, but I want to confirm the message key comes through.

The second problem is in the method that lists a package's classes. It reads classes.getValue() into tabStrings and at once allocates a string array of tabStrings.Length. The existing comment admits that a null array is not guarded there, unlike in getTypeList. A service that has no classes for the domain, like the Plant package with no Class elements, may leave the holder empty and crash on Length. The method already returns null for a missing token, so returning null for a null class array keeps one convention for "nothing to report". Returning an empty array is the other choice, but then this method would differ from its own early exit. The per-element null check inside the loop stays as it is.

Edge cases: a service name that is configured but whose class does not load probably also comes back as null from findService, and gets the same error. That needs a look in the service manager. An adapter that has no service name at all may fail earlier, before the lookup is reached. I am not changing that here.

Tests should build a session whose adapter points at an unregistered service name. Then each public method that does a lookup (getObject, the multi-uid fetch, the package and class listings, the document and URL methods) should throw CATPPRCtrlError, not NullReferenceException. A second test should list classes for a package that has none and expect null. A third should list classes for a package that has them and check the result does not change.